Refreshing a workview into a worksheet from the explorer task pane is fragile. Titles and cell names containing double quotes produce broken formulas. The selection-set formulas use R1C1 references, but they are not written as R1C1 formulas. The data block of CubeGet formulas is not written as ordinary per-cell formulas. When writing fails, the user gets no message and only a log entry. Workviews or home data with missing rows, members, models or activities can crash the pane. A model without activities can also inherit the previous model's default application in the tree. All of this should be fixed so refresh and tree loading are robust.

The title cells are currently assigned through `Formula` with a string like `=SelectionSet(R1C2,R2C2,R3C2,"dim","sel")`. Those references are R1C1 notation. In A1 mode Excel cannot read them as the cells the string means, so the formula is wrong or rejected. The dimension name and selection are also concatenated straight into a quoted string literal. A value containing `"` ends the literal early and breaks the formula. The CubeGet builder has the same problem with `elv`, `activityName` and `ncName`. Finally, the whole two-dimensional `formulas` array goes to `Rg.FormulaArray`. That property is meant for one array formula over a range, not a grid of independent per-cell formulas.

For the title cells I switch to `FormulaR1C1`, which matches the notation the string already uses. Rewriting the references into A1 would hard-code the layout twice. For the data block I also assign the 2D array through `FormulaR1C1`. The CubeGet formulas contain no cell references, so A1 versus R1C1 makes no difference there, and using the same property in both places keeps things consistent. Escaping follows Excel's rule for string literals: each `"` becomes `""`. I use `?.Replace` so that a null name still concatenates as an empty string instead of throwing.

Several null paths are not guarded. The member loop reads `members.Count` even when the position has no members. Column placement reads `trows.Count` when there are no row dimensions. `home["models"]` is indexed without checking `home`, and `rac.Count` is read without checking `rac`. With no members, visibility should simply stay false. With no rows, columns start at x = 1. With missing home data or activities, the tree should just have fewer entries. A subtler bug is that `defaultApp` is only assigned when a model has activities. A model without any therefore keeps the previous model's app id. I reset it to an empty string in each model iteration, just before the activities are checked.

When CreateSlice throws in RefreshWorkview, the exception is logged and nothing else happens. From the user's side the refresh looks like it silently did nothing. I keep the logging and add a warning MessageBox saying the workview could not be written into the worksheet. Re-throwing from a task-pane event would be worse. The cleanup in the finally block is left alone.

A test should load the explorer pane against a test host and inspect the tree. It should check that a workview under a model shows its text ("Profit by Month"). Its tag should carry an empty app segment (`workview:mdl-finance::cube-pl:wv-pl`), which pins the per-model reset of the default app. The same workview under the applications branch should carry `app-budget`. Separate coverage for quote escaping and the R1C1 write is worth adding. Those tests probably need an Excel-facing harness, and I still need to check how the test host supports that.